The key-handler event delegate in the FactorySrm utilities still carries the old Aks prefix, while the surrounding code is moving to Prileren naming. It should follow that naming, together with its event-args type, and the file should stop importing hardware and Hasp namespaces it does not use.

Right now the file declares only one thing inside Aladdin.HaspSrm.FactorySrm.Utilities: the AksKeyHandlerEventHandler delegate, taking a sender and an AksKeyHandlerEventArgs. The file also imports Aladdin.Hasp and Aladdin.HaspSrm.ZenneLor.Hardware.Model. The delegate signature uses only object and the event-args type, so nothing here needs those two namespaces. I drop them along with the rename. The other imports are probably just as idle, but I leave them for now.

I rename the delegate and its argument type to the Prileren form instead of keeping the old Aks name as a forwarding type. Two delegate types with the same signature are not interchangeable, so a second name would split subscribers rather than bridge them.

The renamed delegate refers to PrilerenKeyHandlerEventArgs, so the event-args class has to be renamed in its own file. Every event declared with this delegate needs updating too, as does every handler method that names it. Those call sites still need a look.

The check is a clean build with no remaining references to AksKeyHandlerEventHandler or AksKeyHandlerEventArgs. Beyond that, key events should still reach their subscribers.